Two gaps need test cover. Reopening a saved internal-movement invoice (InvoicePWWorkItem) and changing a line's quantity should save and re-balance the stock between places. For B1, changing the first line to 3 must leave "1:3" and "аптека:2". The Neo journal (NeoJournalWorkItem) should show the drug's name, such as "Сиофор", where it now shows the bare code G2.

The invoice test creates and saves an InvoicePWWorkItem, then checks Places("B1") gives "1:2" and "аптека:3". After that it only logs in as "warehouse" and reopens the document, so nothing checks that the originating user can edit a saved document. Before the "warehouse" part, I reopen the saved invoice by its id through Directory<InvoiceDocumentPWView>. I set WarehouseDrugs[0].DecimalCount to 3 on the presenter's InvoiceDocumentPW and save. I assert no errors come back and that the places now read "1:3" and "аптека:2", so the change is a move between places, not a second receipt. The later steps then start from this new balance, so their expected values probably need a look.

For the Neo journal, the panel needs the full drug list to resolve names. The presenter should hand Directory<DrugView> to NeoDrugJournaPanel.AllDrugs when it loads its lists. In the journal Theory, the NeoJournalWorkItem row should expect "Сиофор" for search G2, not the raw "G2". The other rows stay as they are.